Restoring from a backup archive goes wrong in several ways. Files larger than what fits in an int break the byte progress count. A restore that fails with an exception is only flagged as a warning. The workgroup of each restored item is worked out from the wrong part of its path. Restore and backup should count bytes correctly for big files, report failures as errors, and take the workgroup from the item's path below the archive folder.

Today every place that adds to `_progressBytes` casts the file length to int first, both from `LongPathFile.GetFileLength` during backup and from `backupArchive.FileLength` during restore. Any file over the int range wraps and corrupts the progress total. The lengths probably already come back as long, so I drop the casts rather than clamp. `_progressBytes` needs a check that it is wide enough to take a long. The catch block around the restore logs the exception and sets `hasError` to `ErrorType.Warning`, so a failed restore looks like a soft problem. I set it to `ErrorType.Error` and keep the message as it is.

The workgroup bug is in `itemToRestoreRelative.Substring(0, archiveLocation.Length)`. That returns the archive location prefix itself, not the part of the item's path below it. I take the remainder from `archiveLocation.Length` onward instead. The comment's condition still holds: the item must begin with the archive location and be at least that long. `GetWorkgroupFromTreeview` also has to understand this relative form. It takes the text before the first backslash only when that text is longer than one character, so "WORKGROUP\server\share\a.txt" gives "WORKGROUP". A drive entry like "C\Docs\" gives "", and so does a path with no backslash. Tests should cover a file above the int range, both workgroup shapes, and the error flag after a forced exception.